The code brought in from 022 calls the EnumeratorManager's move, move-and-rotate, rotate and scale tweens with shorter argument lists than 002's copy of the manager offers. Those calls name a start (or pass null to mean "from where it is now"), an end, a speed or a duration, an optional "adaptable time" flag and an optional callback. Today none of them compile. The manager should accept those calls as written and give the motion 022's callers expect: scaling takes a duration in seconds, and rotation goes the plain way, so 0 to -360 is a full turn.

The manager already has one such short form, AddColorText, which passes false and then fromColor.HasValue to the full overload. A start colour that is given is set first, and a missing one means the tween starts from the current colour. I can follow the same pattern for AddMoveTransform, AddMoveRotateTransform, AddRotateTransform and AddScaleTransform. I'll keep them in this partial class, which holds the members callers need beyond 002's copy, and update its summary to say so. I'd rather add these overloads than rewrite every 022 call site to the long argument lists. The calls stay readable, and the default-valued parameters mean both the named and positional uses should resolve.

The useAdaptableTime flag needs care. As I understand it, 002's tweens always advance by Time.deltaTime, which is the frame time these callers mean by adaptable. So I accept the flag but don't pass it on, and a comment will say why. For rotation, the trailing flags I pass to the full overload should make it turn the plain way rather than the shortest, so 0 to -360 is a whole turn. The move-and-rotate form passes true in that spot. Which flag means what in the full overloads is my reading of them, and I should check it again before relying on it.

AddScaleTransform takes a duration, not a speed, so I convert it with 1f / time and pass a null start so it scales from the current scale. A time of zero would give an infinite speed; I need to check what the full overload does with that. Tests should cover these cases. A null start leaves the transform where it is, and a given start is applied first. A rotation from 0 to -360 goes all the way round. A scale with time t finishes in about t seconds. The callback fires at the end. Other 022 callers need similar forms too, such as NetSignalIndi taking a round trip in milliseconds.